On phones set to a dot-decimal locale such as en-US, min/max charging powers from the synchronised bookings come out wrong: "__14_220" should read 1.4 and 22.0 kW but does not. A power field that is only padding should read as 0. Parsing must not depend on the phone's culture.

In ToCheckoutBodies, each power is four characters of MinMaxPower with the underscores stripped. A comma goes in before the last digit, so "14" becomes "1,4", and double.TryParse then reads it under the current culture. In a comma-decimal culture that gives 1.4. In en-US the comma is a group separator, so the same string probably reads as 14. An all-padding field strips to an empty string, and Insert at Length - 1 is then -1, which throws. The double converter has the same problem, since it swaps dots for commas and parses with the current culture.

I'll insert a dot and parse with NumberStyles.Float under InvariantCulture. The converter changes to match: it turns commas into dots and also parses invariantly. I'm not switching between cultures. Clamping the insert position to 0 turns an empty power into ".", which fails to parse and falls through to 0. The test sets CurrentCulture to en-US and checks (1.4, 22.0) and (0.0, 22.0). It restores the culture in a finally block so other tests are not affected.